Several test fixtures each repeat the same setup: loading GameData and SceneryObjectData from the content folder and building a SceneManager on the test game. The copies have already drifted apart. I want one shared setup that loads data the way JalvoTraGame does, so new scene tests stay consistent.

Today the fish hook, game-start, scene-open and menu test setups each create a ContentManager over "JalvoTraDataContent". Each loads "GameData" and "SceneryObjectData" into their singletons, then builds a SceneManager with SurfaceFormat.Color. Three of them also call AudioManager.Instance.Initialise, but the fish hook one does not. That difference is the drift I want to end. The test game wrapper already owns Game and Graphics, so a NewSceneManager method there is the natural place for this. It does the data loading and returns the manager, and every fixture calls it.

The audio initialisation drops out of those three setups. I still need to check where AudioManager gets initialised for the tests, probably during RunOneFrame, before I rely on that. The per-test work that really differs stays in each fixture: setting GameTime, resetting SaveData, hiding hints, and clearing the message box event. The existing scene tests passing unchanged through the shared helper is what should pin this down.